When an art file is regenerated into a different content group (for example, block.max going to Map while crate.max goes to Props), its stale nodes can stay behind in the props generated file. The new map edge into its export node should also carry processor and export_process data, in that order, so the generated graphs stay consistent.

The test already checks that regeneration writes the maps.xml, map and props includes, drops the old ":old:source" node from the map file, and records a single changelist whose description pairs block.max with Map and crate.max with Props. What it does not check is whether block's nodes are cleaned out of the props file, or what the edge into ":block:export" carries. My guess is that the generator only prunes the file it is currently writing and leaves entries in sibling generated files untouched. The likely fix is to clear a source's nodes from every generated file before re-emitting it, rather than special-casing the one file being written.

For the edge, I want the processor data written before export_process, and the test should compare the exact ordered sequence of "key" attributes, not just membership. I also assert that ":block:source" is absent from the props output. The existing include-list and changelist assertions stay as they are, so the cleanup cannot break those.